Any user can fetch a company's list of sales tax codes (SalesTaxService.3) by passing any company id, even for a company they are not linked to. A request for another company's codes should be refused with the usual "no access to company" message before anything is read. A user linked to the company should still get the list even without the finance right, because basic users probably need tax codes for everyday entries. The point is to stop company data leaking across companies without locking ordinary users out of a list they rely on.

The company tax code list handler in the sales tax service probably takes the CompanyId from CompanyTaxCodeListRequest and passes it straight to the GetCompanyTaxCodeList procedure. It never checks whether the signed-in user has anything to do with that company. The other handlers covered by the existing tests in this class, the code list with its id filter and the expense entry tax read, are not what this is about. The gap is only in the per-company list.

The obvious model is the other finance endpoints being tightened alongside this one. Assets and bank statement imports refuse with MessageEnum.CompaniesNoAccessToAccess unless the user has finance access to the company. I am deliberately not copying that here. Tax codes are reference data that a basic user with no finance right probably needs, so the check should be "is this user linked to the company", which comes from the employee–company links. It should not be "does the user hold finance rights there". I still want the same refusal message, CompaniesNoAccessToAccess, so a caller sees one consistent error for a company they cannot reach. The cube service answers a similar situation with COR_YouAreNotAllowedToAccessTheRequestedCompany, but for this endpoint I keep to the finance area's message.

The check has to run before the procedure, so that a refused request never reaches GetCompanyTaxCodeList. The company-access helpers probably sit in the core module, so the test host needs CoreModule registered next to FinanceAdministrationModule. That means the test needs the Core.Module, Shared.Constants and exceptions namespaces. The class summary should also mention SalesTaxService.3. Account types other than a basic user may be handled differently by the shared access helper. I still need to look at how it treats administrators rather than assume a bypass.

The test sets up a basic user (UserAccountType 3) whose only employee–company link is to company 1, where they hold no finance right. The fake connection answers EmpComp with company 1, Comp with companies 1 and 2, a message text for GetMsgTxt, and one tax code row, 7 "VAT 25", for the procedure. The wbEnum answer with a Finance value is there only so the connection can respond if it is asked. The test should not require that query.

The test then needs to pin down four things. A request for company 2 throws WorkBookMessageException carrying CompaniesNoAccessToAccess. No GetCompanyTaxCodeList command is issued for that request. A request for company 1 returns exactly one code with TaxCodeId 7. Across both calls, no command mentions "AllowFinance". That last assertion is what keeps the check on the company link rather than the finance right, so a later refactor cannot quietly tighten it and lock basic users out.